The bet summary in the combinations screen works out the discount for every listed number at the 2D rate, even when the list holds four- or three-digit numbers, which have their own rates. The discount and subtotal shown for 4D and 3D bets are therefore wrong. The subtotal can also disagree with the displayed bet minus the displayed discount, because the two are rounded differently. Separately, entering two digits and choosing only the four- or three-digit type still generates combinations, when any such choice should be refused. The totals should match what each bet actually earns.

Both summary updates, the one ending at the allMoney positioning and OpenUpdateS, fill TextBet, TextDis and TextSub from curBetNum, multiple and the count of allTNums1. TextDis floors one bet's discount at curRoomList.disc.disc_2d / 10000 and multiplies by the count. TextSub instead takes the stake times (1 - disc_2d / 10000) times the count and floors the whole product once. So every number is discounted at the 2D rate whatever its kind, and the subtotal is not bet minus discount whenever the per-bet discount has a fraction. TextSub also parses curBetNum with int.Parse, while the other two lines use long.Parse.

The list entries carry their kind in their shape. A four-character entry is a 4D number; an entry whose third character is a digit is a 3D number; a two-digit entry followed by an F, M or R marker is 2D. I'll add a small helper that picks disc_4d, disc_3d or disc_2d from that shape and returns the floored discount for one bet at the current stake and multiple. TextDis becomes the sum of that helper over allTNums1, and TextSub becomes the total bet minus that same sum. I prefer that to keeping one rate and multiplying by the count, because a list can mix kinds and the summary has to reflect each one. Deriving the subtotal from the shown bet and shown discount keeps the three figures consistent and keeps the rounding per bet, as the existing comment asks, and long.Parse is used throughout. The check on num[2] assumes every entry that is not four characters long has at least three, which holds if 2D entries always carry their marker. Probably worth confirming that GetNum never emits a bare two-digit entry. Both update paths need the same formulas. The totals use System.Linq's Sum, so that import is needed.

The two-digit guard is also wrong. It calls GetNum unless both type 0 and type 1 are in illegalItem, so picking only one of the four- or three-digit types still generates combinations. The comment even admits that a lone choice just generates nothing for that type. The wanted rule is that selecting either one is refused. The condition becomes "neither 0 nor 1 is selected", and the comment is rewritten to match. I still need to check that the refusal branch shows the right message when only one is selected.

Other screens are moving off a hard-coded factor of 1000 and onto multiple for their discount previews. This code already uses multiple, so nothing like that is needed here. The results screen now labels 4D and 3D kinds by name, which fits the same idea of handling every kind rather than assuming 2D.

A test should list a mix of 4D, 3D and 2D numbers with three different disc_* values and check that TextDis equals the sum of the per-bet floored discounts and that TextSub equals TextBet minus TextDis. It should include a stake and rate whose per-bet discount has a fraction. A second test should enter two digits with only the 4D type, then only the 3D type, and check that nothing is generated, while two digits with only 2D types still generate.